The C++ formatter mishandles two common constructs. First, when a capitalised macro sits alone on its own line just before a declaration (an export or attribute-style macro in front of a class or function), the formatter treats it as an unrelated statement. The blank lines meant to separate definitions then land between the macro and the thing it decorates, not before the macro. Second, `if constexpr (...)` is not recognised as an `if` statement, so its condition and body are not laid out like an ordinary `if`. Both should format the way a C++ developer expects.

Today the statement parser spots a capitalised identifier followed by something that ends a macro, emits it on its own line and returns the kind OTHER. The separator function then compares neighbouring kinds. At file level it asks for Options.NumOfEmptyLinesAsSeparatorBetweenDefinitions whenever either side is FUNCDEF or above, or CLASSDEF. So for a macro followed by a function or class, the pair (OTHER, FUNCDEF) gets the blank lines, which splits the macro from its target. The pair before the macro may get none if the statement before it is also OTHER. That is exactly backwards.

I want the macro to carry its own kind, PREFIX. A PREFIX on the left means no separator at all, because it binds to what follows. When PREFIX is on the right, I look ahead past any run of PREFIX entries to the first real kind. That way the blank lines go before the whole group, and several stacked macros stay together. Because PREFIX takes the value 7, the existing `a >= FUNCDEF` test would start matching it. So the file-level check must list FUNCDEF, NSDEF and CLASSDEF by equality. I prefer a distinct kind over special-casing the macro in the parser, since the spacing decision belongs in separator. If only macros remain up to the end of the list, b stays PREFIX. At file level that gives no separator unless a is a definition. The class-level branches after the FILE check still need a look to make sure a leftover PREFIX on the right does nothing odd there.

For `if constexpr`, the control branch only fires when the next token is `(`. With `constexpr` in between it falls through to generic statement handling. I'll also accept `if` followed by `constexpr` and then `(` as the token two ahead. In that case I emit `constexpr` with Role.Control right after the keyword, then carry on with the usual parens and CondEnd body handling. It's worth checking that `else if constexpr` goes through the same path.

Tests should cover a macro line before a function and before a class at file scope: the blank lines must appear before the macro, with none between the macro and its target. They should also cover two stacked macros, a trailing macro at end of file, and a macro inside a class. Finally, `if constexpr (cond) { ... }` should format like a plain `if`.